When an export link is being created and storing the file or recording its data fails partway, the object's cached link is left half-filled, with a URL but no expiry date. The cached link should only ever be a complete one, so later reads never get a broken link.

Right now the method assigns a fresh Pair to this.link before any work. It sets First to the console URL plus the new id. Only after that does it open a transaction, call FilesStorageHelper.AddExtraFilesData, and set Second to the returned date plus DaysToKeepExportLinkFile. It then copies the file. If opening the transaction or AddExtraFilesData throws, the finally block disposes db and the exception propagates, but this.link already holds a pair with a URL and no usable expiry. Anything that reads the field later probably treats it as a valid link pointing at a file that may not exist.

I want to build the pair in a local and publish it to this.link only after the try/finally completes without an exception. If it fails, the field keeps its earlier value, which may be null or a previous complete link, rather than a partial one. The return still hands back this.link. A test should force AddExtraFilesData or the copy to throw and check that this.link is unchanged. A second test should check that on success the field holds both the URL and the expiry.